The view models carry naming and style leftovers that make them harder to read and maintain. There is a backing field in Pascal case, throwaway locals with vague names such as "session", "count" and a stored dialog result used only once, a yes/no message box setup call whose name wrongly suggests it is static, a misspelled staging flag, and stray redundancies like a doubled semicolon and a bare return. I want these cleaned up across the view models so the code reads consistently. Runtime behaviour must stay the same: dialogs, export, upload progress and loading state all work as before.

In this view model, `IsLoading` is backed by `_IsLoading`. That breaks the camelCase convention every other field follows, for example `_itemsUploadedValue` and `_totalItemsToUpload`. The Excel and CSV export branches each store `saveFileDialog.ShowDialog()` in a `showDialog` local and then compare it to true on the next line, and one of them has a double space before `==`. The upload routine computes `session` and `count` and only adds them into `_totalItemsToUpload`. `session` is really the number of selected measurement sessions, so the name misleads. The confirmation in `CloudMeasurementChanged` calls `ConfigureYesNoStatic` on a freshly created `CustomMessageBox` instance, so the "Static" suffix is misleading.

None of this is a functional bug. The aim is readability and consistent naming. I rename the field to `_isLoading`. I inline the dialog call as `if (saveFileDialog.ShowDialog() == true)`, which keeps the nullable-bool comparison. I name the selected count `selectedSessionCount` and add `unsuppliedDeviceCorrections.Count` directly. I could have kept both locals with better names, but the correction count is already readable straight from the collection, and the existing comment explains the total. The progress maths stays exactly as it is: selected sessions plus pending corrections.

The instance method rename to `ConfigureYesNo` is the part that reaches beyond this file. It probably has to change on `CustomMessageBox` itself, and every caller has to follow: the logout prompt in the settings view model, the app-update prompts in the login and main view models, and the update-kind switch in the main view model. `ShowErrorStatic` keeps its name. I still need to check whether it really is static before I touch it. While doing the sweep I also fix `StaginArea` to `StagingArea` in two places. I rename `DJThemeActivated` to `MellerixActivated`, because it actually returns `ApplicationConstants.MELLERIX`. I also rename the `brivoVel` locals to `messageBox` and drop a doubled semicolon, redundant parentheses, a needless `ToString` in a log line, and a trailing `return`.

Bindings are the risky edge. `StagingArea` and `MellerixActivated` are probably bound from XAML by name, and a mismatched binding fails silently at runtime rather than at compile time. So every view that references the old names needs a look and has to change along with them. `_isLoading` is private, so it is safe. The export dialogs live in separate branches, so inlining them cannot collide.

Tests should show that nothing changed in behaviour. Setting `IsLoading` to false still clears the progress display. Upload progress with 2 pending corrections and 3 selected sessions still reaches 0.6 after three items. Answering Yes to the cloud-update confirmation still pushes the change, and answering No still keeps the local edit only. A quick manual check that the staging indicator and the MELLERIX-dependent UI still appear covers the binding renames.